The test harness's simulated double click and mouse press only fire the grid's events. They never move the grid's current cell, the way a real click does. Dialog tests such as the collision and JTAG prompts need the grid in the state a real user would leave it in, so those tests should work through the helpers like a real click.

Right now Press raises OnCellMouseDown with a left-button MouseEventArgs, and DoubleClick raises OnCellDoubleClick. Neither sets grid.CurrentCell, so any form code that reads the current cell sees a stale or default cell rather than the one clicked. A real double click is also preceded by a press, and the harness skips that press. The collision-dialog and JTAG-warning tests drive the form through DoubleClick, so the handlers they exercise probably depend on both the selection and the mouse-down having happened.

I'll make Press set grid.CurrentCell to the cell before raising the mouse-down event. DoubleClick will call Press first and then raise the double-click. That keeps one place that defines what a press is, instead of setting the current cell separately in each helper. Setting CurrentCell can itself fire selection events in the form, and I want that, because a real click fires them too. The doc comments should describe the new sequence. The new dialog tests pin the behaviour down: after a double click with Yes, T2CCP0 on PB0 turns light green and U1RX moves to PC4. With No, U1RX on PB0 stays enabled.